Sending mail always goes over TLS, so the SMTP settings can't be tried against a mail server on this machine, which usually speaks plain SMTP. I want mail to reach such a local server when ServerEmail is "localhost" or a loopback address. Remote servers must stay on TLS.

Right now SMTP sets client.EnableSsl to true for every host before it sends with SendMailAsync. A simple local test server generally doesn't offer STARTTLS, so the send fails. That makes it impossible to check the mail settings or the notification path without a real remote server. I could add a setting for TLS, but that would touch the settings store and the UI. Deciding from the host itself is smaller. TLS goes off only when _host is exactly "localhost", or when it parses as an IP address that IPAddress.IsLoopback accepts. That covers 127.x addresses and ::1. Any other name still gets TLS. The comparison is exact, so "LOCALHOST" or "localhost." keeps TLS on. I also update the class summary to describe this behaviour.

The caller converts the port with Convert.ToInt16. That throws for ports above 32767, which high local test ports can be. It should use Convert.ToInt32 instead. A test should pin down that a loopback host, both by name and by 127.0.0.1, sends without TLS, and that a remote host still asks for TLS.